The help and navigation part of the `Main` page no longer builds. Every message and URL lookup there (the "help not available" alert, the unsaved-changes prompt, the back-button confirmation, and the online help and quick-start links) fails to resolve its text. The `HelpVM` property also has no storage of its own to hold the view model. Other parts of `Main` are being fixed in the same way.

The page should compile again. It should show the same localized titles, messages and button captions, open the same configured help URLs, and keep one help view model for the page's lifetime.

`Main` is a partial page class, and its help section calls `DisplayAlert` and `DisplayAlertOnMainThread` with text from `Resources.MSG_HELP_NOTAVAILABLE`, `Resources.MSG_GENERAL_UNSAVEDDATA_*` and `Resources.AT_BACKBUTTON_*`. The link handlers build a `Uri` from `Resources.PT_ONLINEHELP_URL` and `Resources.PT_OPENQUICKSTART_URL`. Inside a class that derives from a Forms page, the bare name `Resources` probably binds to the inherited `ResourceDictionary` property rather than the generated string class. That makes every one of these member lookups fail. The other partial files already write `Properties.Resources.…`, and that form is unambiguous.

I could instead add a `using TowerOperator.Properties;` directive. I don't think that fixes it, though, because member lookup on the base class wins over a namespace import, so `Resources` would still mean the dictionary. A type alias under a different name would work but would read differently from the rest of the class. So I am qualifying each reference as `Properties.Resources`, matching the sibling files.

The `HelpVM` property appears to rely on a `_helpVM` backing field that is not declared in any part of the class. I am declaring it at the top of the helper region, next to the property. This follows the pattern used for `_devicesVM` and the other fields now being declared in the sibling parts. I'm also dropping `using Contract.Service;`. Nothing in this part seems to need it, though I still need to check whether that namespace exists in the contract assembly and whether removing it leaves any type unresolved. The rest of the code stays as it is: the catch that shows the raw `objectKey` as the alert title, the `_editChanges` check before prompting, and the `Task.Run` wrapping around the back-button alert.

The resource-qualified version has two edge cases worth noting. `String.Format` with `MSG_HELP_NOTAVAILABLE` still needs a `{0}` placeholder in that resource string. The `Uri` constructor still throws if a URL resource is malformed, as the existing comment warns. I'm not guarding against either here.

Beyond this part, the whole project has to build. That includes the other partial files, where `DisplayAlertOnMainThread` now takes a trailing action and key names change, and that has to be checked as a whole. A test should pin down that the help-not-available alert shows the formatted message with the key as its title. It should also check that the unsaved-changes and back-button prompts use the localized strings with continue and cancel buttons, and that `HelpVM` returns the same instance across calls.